When a cashier opens the email-receipt dialog at the till, the message box is filled with the raw receipt HTML, so they see tags like <br> and entities like &nbsp; instead of a readable receipt. They can also edit that markup before sending. The dialog should show the receipt as plain, readable text that cannot be changed. The email that goes out should still carry the original HTML receipt, so customers get the formatted version and not a text dump.

Today the dialog awaits ReceiptAPI.Get_SalesReceiptHTML and puts the result straight into txtMessage. BtnSend_Click then builds DocumentBO.Email with Message = txtMessage.Text. The text box is both the preview and the source of the email body, so I can't make it readable without changing what gets sent. The fix is to keep those two roles apart. I'll store the fetched HTML in a field, _receiptHtml. The box shows a text rendering of it, and the send path uses the stored HTML.

popPosDialog already has code that turns HTML into text with HtmlAgilityPack. It turns br into newlines, adds newlines after tr, p, h1, h2 and div, a tab after td, then HTML-decodes and normalises line endings. That code only runs inside the method that downloads from a URL, so I'll lift it out as an internal static PageText(string) and have the download path call it. Writing a second converter in the emailer would let the two drift apart. The rendering depends on tab and space alignment, so the box gets a monospace font. It becomes ReadOnly too, since edits would no longer reach the email and letting someone type into it would mislead them. If the fetch throws, _receiptHtml probably stays null, and sending would then post an empty message. That path still needs a look.

The existing till test already checks that the shown message contains "Postcard". It should also assert that the message has no "<br" and no "&nbsp;". It should also check that the single stored sent email's Html contains "Postcard" and still contains "<br", so the HTML really reaches the server.